When a metafile path containing Bézier segments is converted to DXF, each exported curve starts in the wrong place. The three later points land correctly in drawing space, but the start point does not, so curves appear detached from the rest of the path or distorted whenever the metafile maps its coordinates to anything other than identity. Every curve should begin exactly where the preceding segment ends.

In the Bézier branch of this poly-draw parser, the control points and end point are read from xCoords and yCoords and passed through mf.wb and mf.wc before being wrapped in DXFPoint. The start point, though, is built straight from currentX and currentY, which probably still hold untransformed logical coordinates. The four points passed to dmb are therefore in mixed spaces. With an identity mapping nobody notices; with any offset or scale the first point of every curve is off.

The fix is to send currentX through mf.wb and currentY through mf.wc when building the first DXFPoint, just as the other three points are handled. I am leaving currentX and currentY themselves in logical units instead of storing them transformed, because other parts of the method probably rely on them and converting them at one use site is less invasive. I still need to check that no path already passes transformed values into currentX and currentY, since that would apply the transform twice, and that the line-to and close-figure branches are consistent. A test should run a move-to then a Bézier segment under a non-identity mapping and check that the curve's first point equals the transformed move-to point.